The trace memory can't be read or written as a plain float array today. Callers such as remote and file code want to move the stored raw (unformatted) memory and the formatted memory as one flat array of interleaved real/imaginary floats, two per point. They also want to store such an array back into the same trace's memory. Writing either kind should mark that memory as available and the trace as having memory stored, so later display and math treat it as real data.

The memory class keeps complex points in two buffers. MemoryRawBuf holds the unformatted memory and MemoryInOutBuff holds the formatted memory, and both are guarded by locking on MemoryRawBuf. There is already a path that stores raw memory from separate real and imaginary lists, with a point count, the stored trace number and a flag. What is missing is the interleaved float array form that the IMemory contract asks for. For reads, I walk the relevant buffer under the MemoryRawBuf lock and write Real then Imag for each point. For the formatted buffer I deliberately keep the same lock object, so the two buffers are not guarded by different locks.

For writing raw data, I don't fill MemoryRawBuf by hand. I split the array into real and imaginary lists and pass them to the existing list-based setter with traceNumStored. That way whatever bookkeeping that setter does still happens. Whether it takes the lock itself still needs a look. After it returns I set UnformatttedMemoryDataAvailable and HasMemoryStored. The formatted setter has no such helper, so under the lock I clear MemoryInOutBuff, rebuild it from the pairs, and then set FormattedMemoryDataAvailable and HasMemoryStored.

On edge cases: the point count is dataIn.Length / 2, so an odd trailing float is ignored. The read methods do not check dataOut's size. The caller must pass an array of at least twice the buffer's point count, or indexing throws. An empty input stores zero points but still marks memory as present, and that is probably worth checking with whoever calls it. A test should round-trip both raw and formatted data, check that the real and imaginary order survives, and confirm that the availability flags and HasMemoryStored are set after each write.